In the built test scene, the speech bubble's "Next" object only reacts to the gamepad's A button while the bubble is showing. A tap or click on the bubble does nothing, so a player on touch or mouse cannot move to the next line of dialogue. This matters most when subtitles are off. The Next object should behave as a real clickable button: a tap ends the current line, and the next line follows one frame later. Pad A should keep working as it does now.

BuildSpeechBubble creates the "Next" object under the bubble's RootOfUI with the Pad helper. Pad wires it to "OnSpeechBubbleClicked" on pad A, through "SystemSpeechBubble", and the call sets ActiveScreen to IXTADOR_SCREEN_SPEECHBUBLE on what Pad returns. It probably only attaches the gamepad-button component, so sending OnClick to SpeechBubble/UI/Next reaches nothing. The summary comments also describe it as a gamepad button. The Button helper in this class appears to take a name and a parent, and to build the object itself with both a click handler and the pad binding. That is why I'm calling Button("Next", b.RootOfUI, go, ...) instead of wrapping Obj. Which components Button attaches, and whether it still returns the pad component that ActiveScreen is set on, still needs a check against the helper.

The object keeps the name "Next" and the same parent, so GameObject.Find("SpeechBubble/UI/Next") still resolves. Whatever references the transition and subtitle objects stays as it is. I'll update both doc comments so they say it is a Next button that also answers pad A while the bubble shows.

The test should pin this down with subtitles off. Wait until the label reads GAME_INTRO_10. Send OnClick to the Next object and step once, then assert that the label is GAME_INTRO_20. After that, pad Y on the skip button should still skip the whole intro. This makes a tap skip a line while Y skips the scene, and the test name should say so. Host.Errors should stay empty.